The report-generation code has garbled local variable names. `aydsimopts` holds the air system simulation report options, and elsewhere `syttid` is used for a system ID. These names are hard to read and to search for. They should be renamed to clear, meaningful names without changing behavior.

In this file, before the report loop, the code reads `ReportOptions.AltSim` into `altsimopts` and `ReportOptions.AirSysSim` into a local named `aydsimopts`. It then indexes that local with `SYSTEM_SIM_REPORT_TYPES.ConditionedSpaceComplianceDetails` to decide whether to build the text report. The name does not match its type, `RPT_AirSysSimOptions`, or its source. Why it reads that way is unclear. I'll call it `airsyssimopts`, which fits `altsimopts` beside it and says what it holds.

This is a pure rename of a method-local variable, so only the declaration and its one use need to change, and behavior stays identical. The same cleanup applies in the report GUI code, where the loop variable `syttid` becomes `sysid` in the `RetrieveAirSystem` and `GetAirSystemResults` calls. No new tests are needed beyond confirming that the project builds and that existing report output is unchanged.